Several test methods in this test class carry leftover codes at the front of their names, such as G8, G9, G10, G11 and G23 through G27. The codes mean nothing to someone reading a test run or the source. They clutter test output, and they imply an ordering or a tracking list that readers cannot look up. The test names should read as plain behaviour descriptions, for example "an upgrade bought with money, not points, is used by the trader", with no number in front. The tests themselves must behave exactly as they do now.

Each of these xUnit [Fact] methods is named in the form G<number>_description, for example G8_an_upgrade_bought_with_money_not_points_is_used_by_the_trader or G27_the_message_box_closes_and_its_ad_and_store_grant_nothing. The descriptive part already states the behaviour being checked. The G-number is a bare tag, and nothing in this class explains it. The bodies follow a common shape: create a Play inside a using, call Start(play), then drive actions through play.Do. None of them refers to its own name, so renaming cannot change what a test does.

I'll drop the prefix and capitalise the first word of what remains, giving An_upgrade_bought_with_money_not_points_is_used_by_the_trader, A_squad_trained_in_the_pda_comes_out_at_the_base, Game_speed_stays_locked_without_war_content, and so on. Another option is to keep the codes and record their meaning in a comment or a trait. But that keeps a numbering scheme alive that readers still can't use, and the descriptions already carry the meaning. Renaming only the method identifiers keeps the change small, and helpers such as Price and Group stay as they are.

There is one edge case: a name collision. Once the prefixes are gone, two methods could end up with the same name, either in this class or in a partial or sibling class. I need to check that every new name is still unique. The gaps in the numbering, such as G12 to G22, suggest the other tests sit in other files. Those files likely get the same treatment so the style stays consistent across the suite. I still need to look at any test filters, CI scripts or documentation that pick tests by these G-prefixed names, because a filter on the old names would silently match nothing after the rename.

No new test is needed, because behaviour does not change. The check is that the suite compiles, that the same number of tests is discovered, and that they pass as before under the new display names.